Outside any namespace, type lookup in the project's root namespace ignores its full dotted name. It treats each segment as a separate prefix. With root namespace "Shapes.Core", a bare "Circle" binds to the unrelated top-level Core.Circle instead of Shapes.Core.Circle. Lookup should try the full root namespace first.

The resolver's root-namespace fallback splits rootNamespace on dots and tries each segment alone as a prefix. For "A.B" it builds A.name and then B.name, and it never builds A.B.name. So when the root namespace is "Shapes.Core", the first hit for Circle is Core.Circle, or Shapes.Circle if that exists, and the type that really lives under the root namespace is never checked. That is wrong: the compiler resolves through the root namespace itself and then its containing namespaces. I'll change the loop to walk from the full length down, joining the first i segments with the dot, so "A.B" yields A.B.name and then A.name. The bare trailing segment B alone is no longer a candidate. The existing empty-ancestor skip stays, to cover odd inputs such as empty segments.

For the test, I'm extending the existing reference-resolution test. It sets the project's RootNamespace to "Shapes.Core" and adds a top-level Core namespace with a decoy Circle and a Shapes.Core namespace with the real Circle. It then places an unqualified "Circle" reference at file level. The assertion that ResolveType returns the Shapes.Core instance pins the full-root-namespace lookup and rules out the old segment-wise match on Core.